In `ResetAgility`, the loop over the Agility process names uses Hungarian-style names (`lstProcesses`, `szProcess`). These don't match the rest of the updater code and make the loop harder to read. The names should say what the values are. Behaviour must stay exactly the same.

`ResetAgility` holds a fixed array of four process names: AgilityClient, AgilityClassInstaller, AgilityClassManagerService and AgilityClassManagerServicePrincipal. For each name it gets the matching processes with `Process.GetProcessesByName`. It logs that the application is closing and calls `Kill`, with a catch around it. The array is called `lstProcesses`, but it is a `string[]`, not a list. The loop variable is `szProcess`, a C-style string prefix. Neither name reads well next to the `Process process` inner variable. I'll rename them to `processNames` and `processName`, which describe the contents plainly.

This is a pure rename. The array contents, the kill loop, the catch and the log text stay the same. The interpolated message still prints the process name, so nothing external changes. I'm making a similar naming cleanup in the installer, where `exists` becomes `installationExists`. No behaviour changes, so there is nothing new to test. The existing behaviour of killing each named process stays as it is.